The 1098, 1099-R, 1099-MISC, W-2 and W-2c validators each carry their own copy of the amount range check and its 99,999,999,999.99 limit. I want that check in one shared place, so the rule cannot drift between forms and changing the limit means one edit.

Today the 1098 validator parses each box text after ValidationList.CheckAmtField. It uses Decimal.TryParse with NumberStyles.Number and the invariant culture. It rejects the value when parsing fails, when it is below zero, or when it is above a private MaxAmount of 99999999999.99D. The other form validators repeat that same condition, each with its own MaxAmount constant. I am adding a Friend shared IsAmountInRange to ValidationList, next to CheckAmtField, that parses the text and checks it against the range. It returns the parsed amount ByRef, so callers still get the value for the anyAmount flag. I also drop the local constant.

The bounds must stay inclusive: zero and exactly 99,999,999,999.99 pass, while negatives, anything above the max and unparseable text fail. The error messages and dictionary keys stay as they are. In this file, the imports for System.Globalization probably need a look now that the file no longer uses them. Tests should cover the boundary values, a negative, text that does not parse, and that the returned amount matches the input.